The start and end lines written to the Subiekt import log ("ROZPOCZĘCIE IMPORTU" and "ZAKOŃCZONO IMPORT") build their timestamps with redundant string conversions. Clean this up so the code reads plainly, while keeping the log output exactly the same.

In FileImportFilterIS the import run opens a fresh Log and writes a timestamped start line, calls ImportSubiektCodeIS.ImportujSubiektPlik, then writes a matching end line. Both timestamps are built from DateTime.Now.ToShortDateString() and DateTime.Now.ToLongTimeString(), and each of those already returns a string. The extra .ToString() on each result does nothing except return the same string, so it is noise that hides what the line actually prints.

I'll drop the trailing .ToString() calls and leave the concatenation, the separators and the message text untouched. Building the timestamp once into a shared local, or switching to a single format string, would also work. But either one changes how the line is put together, and a format string could change the output. Nothing about this is worth that risk. DateTime.Now is still read twice per line, exactly as before, so the existing small gap between the date and time reads stays as it is. Other call sites with the same pattern probably deserve a look, but this change covers only these two lines. A test, if any, should only confirm that both log lines keep their current text and layout.